Every window test class in the suite repeats the same setup and teardown: a fresh TestDb, a FrmMainN that is created and shown, and a Dispose that closes the window and drops the database. Move this shared lifecycle into one place. New tests then need less boilerplate, and the teardown stays the same across all of them.

Today DepositorTests, like MainWindowTests, ShiftTests, WareSaleTests, VoucherTests, ClosingTests and StockTests, implements IDisposable directly. Each one holds a private readonly TestDb and FrmMainN. Its constructor inserts any rows it needs, then builds the main window and shows it through Dialogs.Run with a pump. Its Dispose closes the window, disposes it, and disposes the database. VoucherTests also has its own reflection Field helper.

I'll add an abstract WindowTest base with a protected db, a protected main, and a ShowMain helper. The main field can't be readonly, because derived constructors assign it. That also means main stays null until ShowMain runs, so the base Dispose guards against null. The base Dispose is virtual, so VoucherTests can override it to close its FrmACvouch windows before calling base.Dispose. Seeding has to happen before ShowMain so the Load and Shown handlers see the data. DepositorTests still runs its inserts first, and it keeps its Text helper as it is.